Facial changes bought at the surgery shop do not reliably reach the player's ped. After buying eye colour, an overlay with its opacity, a parent and a face feature, the face should be charged for the changed rows, applied and saved. Cancelling a later session should put the bought face back. When the player is given a new ped of the same model, the saved face should be restored on it. Today a restored face can be silently skipped or fail part-way, so players lose what they paid for. This needs a test covering the whole flow.

The setter in SurgeryShop picks `componentsTemp` in immersive mode and `currentComponents` otherwise. It then returns early when the requested item or texture already matches the stored value. The type constants it compares against, `pa.qs.H()` and `pa.qs.h()`, have unclear names, but they mark the item and texture requests. That early return exists so a menu arrow that cannot change anything does not push an empty undo step. It is also reached outside the menu. When a saved face is re-applied to a fresh ped, `currentComponents` already holds those values, so every row matches and nothing is written to the ped. Limiting the check to immersive mode keeps the undo behaviour and lets a restore always push the values. I prefer this to clearing or resetting the dictionary before a restore, which would touch the profile-key and undo logic for no gain.

The restore loop iterates `stateDict` directly while calling the same setter. That setter probably writes back into the dictionary being enumerated, which would throw a collection-modified error partway through and leave the face half applied. Taking a snapshot with `ToList()` first is the smallest fix. The item-before-texture order still holds, so an overlay switches index before its opacity is set. The profile-key guard stays in place.

The tests should run the shop end to end with scripted mouse clicks. One checks that buying leaves 4600 money, the expected eye colour, overlay 9 item and opacity, first face feature and `HeadBlend[0]`, and that the saved data contains the change. The other buys, then reopens the shop, makes changes and cancels. It checks that the bought face and the money are unchanged. It then swaps to a new ped of the same model and checks that the bought face comes back.